Right now a student's password is written to PlayerPrefs exactly as typed when they register. Registration also refuses an account only when both the username and the password match an existing one, so a second person can take a username that is already in use just by picking a different password. The teacher's student listing also shows a fixed number of rows no matter how many students have actually registered. I want three things. Passwords should not be stored as typed. A username should be refused whenever it is already registered. The listing should show exactly the registered students.

Today `Registrarse` loops over slots 1001–1099 and marks a duplicate only when both `usuario` and `contra` equal the typed values. It then saves `contra` + posicion as plain text. `Login` matches the same way, comparing the typed password to the stored string. In `Compendio`, the code writes `registrados` as 1010 before sizing the content. It then loops with `i < registrados`, so the panel always builds rows 1001 through 1009, whatever was really registered. I want to drop that forced value and make the loop inclusive up to `registrados`. Then the listing matches the last registered slot.

The duplicate check should look at the username alone, still ignoring an empty one. Saving should also require that the slot search actually found a free position. For the password, I'll give each student a random salt stored under `sal` + posicion. I'll keep a PBKDF2 derivation of the password under `contra`, in a static helper on `Login` so registration and login derive it the same way. Another option was a fixed hash without a salt, but a per-student salt means two students with the same password don't end up with the same stored value. There is one edge case. Accounts saved earlier have no `sal` entry, and their stored password is the original text. Login should fall back to a plain comparison when the salt is empty, so those students can still sign in.

The teacher panel reads `contra` straight from PlayerPrefs. After the change it will show the derived string instead of what the student typed, so the expectation there has to read the stored value and not a literal.

In the tests, the registration test should assert that name, user and self-efficacy are still saved. It should also check that the stored `contra1001` does not contain the typed password. The duplicate test should register "ana" again with a different name and password and expect "Intentalo nuevamente", with `usuario1002` left empty. The teacher-panel test should pin down that `PanelCod` has exactly two children. With two students registered that should probably hold once the loop is bounded by `registrados`.